The collage design format is being renamed, but the save, load and export code still compare against a hard-coded design filter label and build the file header from an empty string. Saving, header checks and the export fallback to JPEG should all use the application's shared name and label, so the rename doesn't break them.

Today `SerializeCollage` and the load check both call `AppUtilities.GetFileHeader("")`. The load check then compares that header against the first 8 bytes of the file with `BytesEqual`. The export path compares `GetExportFilterName(currentFilePath)` to the literal "TeltaNor Collage Design (.teltanor)" and swaps in "JPEG (.jpg)" when it matches. The save worker and its completion handler repeat the same literal. The constants class is changing `DesignFilterLabel` to the FigrCollage wording, and any copy of the old text would stop matching. A design-file export would then no longer fall back to JPEG, and design saves would not be recognised.

I'll reference `AppConstants.DesignFilterLabel` everywhere rather than update the literal, so the label lives in one place. For the header, I'll pass `AppConstants.ApplicationTitle`, which stays "TeltaNor". Writer and reader must use the same argument, or freshly saved files fail validation. I still need to look at how `GetFileHeader` uses its input. If the bytes depend on it, files saved with the empty-string header may no longer load. A test should round-trip serialize then load, and check that exporting from a design path picks JPEG.